Two listener types each carry their own copy of the loop that makes every connection handle what it received until closing is requested. The copies have drifted: one skips null entries and the other does not. Both should behave identically, with the tolerant behaviour, and be maintained in one place.

Today each listener's thread runs its own while loop on !closingNeeded. Each pass takes a snapshot of Connections under a lock, calls Listen on every entry, then calls InternalDisconnect and DoEvents. The snapshot matters because AcceptCallback adds connections from other threads during the loop. One copy checks for null before calling Listen. The other calls Listen directly, so a null entry would probably throw and end that listener's thread. I move the loop into a protected WorkConnections method on the shared class, keeping the null check and the snapshot lock, and have both listeners call it. The first listener's follow-up DoEvents after the loop stays where it is.

Rewriting both copies in place would fix the null check but leave the drift open. A test should do three things. It should put a null entry in Connections for the second listener and confirm the loop keeps running. It should confirm a connection added mid-loop gets Listen on a later pass. It should confirm the loop returns once closingNeeded is set.